The loop that picks the next free data object name (for example Pos3 after Pos1 and Pos2) walks DO_grid with loop variables called i and j. Those names hide that they are a grid row and a cell. They should read clearly, and the counting behaviour must stay exactly as it is.

The loop over DO_grid.Rows uses a DataGridViewRow named i, and the inner loop uses a DataGridViewCell named j. These names look like integer indices, which is misleading next to the integer count the loop advances. For each cell, the loop builds find_object from CB_DataObject.Text plus count. If the cell's Value is non-null and its string contains find_object, count goes up. I am renaming i to gridRow and j to cell. I am only changing names, not rewriting the search, because the comment above it describes the intended numbering. That numbering rests on rows arriving in order and on later rows of a group repeating the same name. A restructure could quietly change that result.

The same cleanup of temp, OldDataSet and EIndex names is going on in other files. Here, the null check on cell.Value and the substring Contains match stay as they are. A test should still pin the result. Given rows for Pos1 and Pos2, including repeated rows per object, the next name should come out as Pos3, the same as before.